Right now there is no way to quit the game from its own UI, which is awkward for desktop players. A quit button is wanted on desktop builds. It must stay hidden in a WebGL build, where quitting a page-embedded game makes no sense.

The test base's StartGame builds a GameHost from HostOptions, passing DataDirectory, ServerURL, Playtesting and Seed. It has no way to say that the game runs as a WebGL page. The new behaviour depends on that: the Quit Game Button should be active on desktop, and clicking it should set host.Quitting. In a WebGL build the button should stay inactive. Since tests only reach the host through StartGame, I add an optional webGLPage parameter. It defaults to null, so the existing calls keep meaning "desktop", and I forward it as WebGLPage in HostOptions.

HostOptions and GameHost still need a look to confirm the WebGLPage option and the Quitting flag, and whatever decides the button's visibility has to read that option. In the tests, the G09 stop-at-depth case now expects the button to be active and to quit when clicked. A separate case starts with a page URL, waits, and expects "Tap to Start!" with the quit button hidden.